The lazy singleton getter in AudioController stores the "_Helper" object in a local named `gameObject`. That name shadows the inherited `gameObject` property and makes the accessor confusing to read. The local should get a clear name, and behavior must not change.

The instance accessor looks up the "_Helper" GameObject by name. If it is missing, the accessor creates it and adds an AudioController. If it exists, the accessor fetches the component and adds one when none is present. The local holding that object is called `gameObject`, which is also the name of the inherited member on every MonoBehaviour, here by way of LGBaseMonoBehaviour. Inside a static getter the inherited member can't be reached anyway, so nothing is broken. The risk is a reader, or a later edit, mixing up the two. I'm renaming the local to `helper`, matching the "_Helper" name it holds. I'm not restructuring the lookup, for example by using a null-coalescing pattern, because Unity's overloaded null check on objects makes such shortcuts risky.

Every use inside the block gets renamed together: the Find result, the null check, the name assignment, and both AddComponent calls plus the GetComponent call. The control flow and the string "_Helper" stay the same, so there are no new edge cases. The existing checks still apply: the instance is created when the helper is absent, reused when the component exists, and added when the helper has no component.